When the add-in processes an appointment's user properties, it looks up the moderator-content and participant-content properties by name but never releases those COM references. In one path it looks them up a second time and overwrites the variables, so the first references are lost without being released. Outlook is then left holding property objects that are never freed, which can keep items pinned and slowly leak. Every property lookup on this path should be released once it is no longer needed, whether processing succeeds or throws.

The method already releases the meeting-id property, ralsatix_mid_prop, and the UserProperties collection in its finally block. A comment there admits that the Find results for moderator and participant content are not released. The cause is scope. ralsatix_mod_content and ralsatix_part_content are declared inside the try, so the finally cannot reach them. Later in the try, both are reassigned from a fresh userProps.Find after the content handling. That reassignment drops the first pair of references without releasing them.

I'll move both declarations out beside ralsatix_mid_prop, initialise them to null, and assign them inside the try. The finally then releases each one that is non-null and nulls it, using the same ComObjects.Release pattern already applied to the id property. Before the re-Find I release the current pair and null them. If the second Find returns null, or throws before assigning, the finally will not release a stale reference twice. I considered wrapping each lookup in its own try/finally, but that would split up the long body. One finally holding variables that are kept up to date is simpler and fits how the method already manages ralsatix_mid_prop. Whatever the second Find returns is released only by the finally, so it must not be released anywhere else in between; that still needs a check.

A test should cover two cases. When processing completes, each Find result for these two properties is released exactly once, including across the re-lookup. When an exception is thrown partway through, whatever is still held is released and nothing is released twice. Other places that Find user properties probably deserve the same audit. The delegator advanced-settings save has a similar gap on its exception path.